The team tests cover inviting, calling for help and refusals, but not what happens when a team goes back to town with "Add my teammates as friends" ticked. The behaviour we want verified: a guild member who is not yet the leader's friend, invited through the guild tab of the invite button, ends up on the leader's friend list after the confirm. His own client, still in the stage, gets the new-friend notice. Without a test, this path can break unnoticed.

The team test class runs its facts in name order against one shared Leader fixture. Aldric invites Wenna, she joins his stage, then help calls go back and forth. The existing checks look at CREATE_PC, the stage result and kick/leave prompts. Nothing exercises the back-to-town step with the "Add my teammates as friends" option, even though a BackToTown helper exists. So the friend-adding side effect, and the notice the other client receives, go untested.

I'll add a fact named with an "E_" prefix so it sorts after the current ones and runs last, once the stage flow is done. It calls BackToTown. Then it starts a second client as account "comrade" (Hollis) through mTown.StartOther with its own steps file, and runs Aldric's steps beside it with PlayBeside. I could have reused Wenna, but she may already be his friend, so a guild member who is not a friend proves the add actually happens. Inviting him from the guild tab also covers that source. I'll write the two steps files, battle-team-back.steps and battle-team-back-other.steps. The "comrade" account still needs a look: it should be in Aldric's guild, not in his friend list, and its character id is probably 5800002.

The test should assert that Hollis's client ends with code 0, printing his output on failure. It should check that Aldric's steps have no Failure. It should also read the saved state to confirm 5800002 is in leader's first character's friends, so the server side is pinned, not just the notice. I'll update the class comment to describe this last step.